The come-back notification that pays lives is only exercised while the game keeps running. When the player quits, the scheduled notification should outlive the run. When the next start is opened from it, the player should get the lives again, and the test harness must be able to simulate that launch.

Today the J14 test checks that leaving the game reschedules the come-back notification ("Free diamonds are waiting for you"). It checks that the notification pays livesFromNoPlayNotification when it arrives on refocus, and that nothing stays scheduled afterwards. The host's "notify" command delivers due notifications through NotificationService.DeliverScheduled, passing false as its first argument. Nothing lets the test say the player opened the game from a notification, so the quit-then-relaunch path goes unchecked.

I'll let "launch" share the "notify" case and pass true when the command is "launch". The rest-of-line handling for the time window stays as it is. That means "launch" has to be typed first after a start. The test then quits, launches again, and expects "1 notification(s) arrived". It clicks the EarnEffect clone to collect the gain and asserts that lives rose by twice the notification amount in total. Whether the scheduled list really persists across Launch probably needs a look in the notification service stub.